On Mono, pressing Delete in the options grid removes the selected rows directly. It does this even when the bound list forbids deletion, so our own delete handling is skipped. Delete with rows selected should go through our existing KeyDown handling, which decides what happens.

Our DataGrid subclass relies on KeyDown handlers to deal with Delete. On Mono, though, the grid's own dialog-key processing acts on Delete first and deletes the selected rows by itself, whatever the list allows. The fix is to intercept Delete in ProcessDialogKey. I get the CurrencyManager for DataSource and DataMember, check whether any row below cm.Count is selected, and if one is, raise OnKeyDown with the Delete key and return true so the base class never sees it. Any other key, or Delete with nothing selected, still goes to base.ProcessDialogKey. I'm overriding there rather than adding another KeyDown handler because by the time KeyDown fires, Mono has probably already deleted the rows.

The test currently calls OnKeyDown directly, so it skips the path where the bug lives. It should send Delete through ProcessDialogKey instead. To do that, Ui.Raise has to accept any argument, not only EventArgs, and it should return the method's result. The test selects rows 0 and 1, presses Delete, and asserts that two rows are still there. Only then does it use deleteRowsButton and confirm with OK.